Code that reads a player's team, and the club behind a team or contract, goes through helpers with opaque names like SharedHolder34 and ProgressHolder118. Nobody reading the swap and status code can tell what these calls return. The helpers should carry names that say what they read, and behaviour should stay exactly the same.

In this file the swap path calls SharedHolder34.GetTeam on player and on swapPlayer. Both teams are read before either TeamAssigner.Assign call, so each player lands at the other's former club. The status label chains SharedHolder34.GetTeam, then ProgressHolder118.Invoke, then NationAndClubNameReader. From those uses, SharedHolder34 returns a player's current team and ProgressHolder118 returns the club of a team or contract. I am renaming them to PlayerTeamReader and ClubOfTeamOrContract. The other way would be to leave the names and add comments at each call site, but the same helpers are used in many files, so fixing the names once helps every reader.

This is a pure rename. The read-before-assign order in the swap must stay as it is, because that order is what keeps the swap correct. Other files also chain ProgressHolder118 with Sentinel121 and use similar opaque holders, so they get renamed in the same pass. Every call site has to compile against the new names. A test should pin down that a swap still puts each player at the other's old club, and that the status label text is unchanged.